In the dTRANS_T07 device model, the SIL sequence methods end their branches by jumping to bare step numbers such as 15, 17 and 29. Nobody can tell which page a jump lands on, and renumbering the flow would silently break it. The targets should be named flow points.

Each branch in this file runs a counter-driven switch. Its default case ends with JumpTo and a hard-coded step: 15 after the first branch, 29 after another, 17 after a third. Comments like "This branch ends at step 29. The other two branches end at steps 15 and 17" are the only hint of what those numbers mean. I am switching each literal to the matching flow ID on Dependencies: 15 becomes ID_FLOW_SILSelectFixedRjValue1, 29 becomes ID_FLOW_SILSelectDeviceSettings, and 17 becomes ID_FLOW_SILSelectSensorOffset2. I am not adding new local constants, because the sibling sequence files already move to the same Dependencies IDs. Keeping one shared source means the step map lives in one place.

The behaviour must not change, so each ID has to equal the literal it replaces. The default cases still fire when the counter runs past its range or starts outside it. A test should check that ID_FLOW_SILSelectFixedRjValue1 equals 15, ID_FLOW_SILSelectSensorOffset2 equals 17 and ID_FLOW_SILSelectDeviceSettings equals 29. It should also drive each branch into its default case and assert the jump target. The comments that quote raw step numbers probably still need rewording.